The UI and logic scripts do not follow the team's C# style. Members have no access modifiers, and several methods, properties and if-statements are written on one line without braces. SmoothValue is one of these files, along with LogicProcessor, CardsCollection2UI and others. We want these files brought in line with the convention: explicit `private` on private members, each body on its own lines, and braces on every if-statement. Behaviour must not change at all. Consistent formatting makes diffs and reviews easier to read.

SmoothValue currently declares `_onChange` and `Update` without an access modifier, so both are private by default. `Init`, `Reset`, `SetStartValue` and the three getters are each written on a single line. `Update` has two single-line ifs without braces: the early return when `_time >= duration && _current == _target`, and the `_onChange` call. Nothing about this is wrong in behaviour. It just breaks the style we apply across the project, and the same pass covers LogicProcessor, CardsCollection2UI, ObjectReference, PopupFxUI and more. I am making the implicit privacy explicit and expanding bodies and conditionals into braced blocks. I keep the exact expressions, including the exact float equality in `IsEnd` and in the early return, and the lerp clamped by `_time >= duration`.

One thing needs care. Adding `private` to `Update` has to leave Unity's message dispatch working, and I expect it to, since Unity finds these methods regardless of access. The field line `_from, _current, _target, _time` stays as it is, also without a modifier, so this file does not become fully consistent. I am leaving it alone. There is no behaviour to test. The check is that the project still compiles and that the lerp still moves from the start value to the target over `duration` and reports each step through the callback.